Reading table and foreign-key metadata ignores the configured Schema unless it is also the connection's current database. When Schema names a different database, the table query returns nothing, and foreign keys always come from the current database. Metadata should come from the configured Schema when one is set and fall back to the current database when it is empty. Separately, the connection check should dispose the command it creates instead of leaving it open.

The table metadata query always filters on `t.table_schema = schema()`. When Schema is non-empty, it also appends `and upper(t.table_schema) = '<SCHEMA>'`. The two conditions only agree when the configured schema happens to be the connection's current one. Otherwise they contradict each other and the result is empty. The foreign-key query is worse: it hardcodes `rc.constraint_schema = schema()` and calls `FormatWith(whereTables)` on a string with no placeholder, so Schema has no effect there at all.

Adding another condition to whereTables would not help, because the `schema()` condition would still be there. The schema itself has to be the value being compared. I'll build one `whereSchema` expression that defaults to `schema()` and becomes the escaped literal of Schema when Schema is not empty. I'll pass it as a second placeholder to the table query and as the only placeholder to the foreign-key query, so both read from the same place. The old comparison upper-cased both sides. The new one compares `table_schema` directly with Schema as given, so the value probably needs to match the name's stored case. The literal still goes through `EscapeLiteral`.

The connection check in the same file creates a command and never disposes it. I'll wrap it in a `using` block, as the other provider's check will be too.

Tests should cover:
- a Schema other than the current database returns its tables, columns and foreign keys;
- an empty Schema still reads the current database;
- a Schema containing a quote is escaped properly;
- the connection check still returns true and false as before.